In the challenge winners view model, the code that groups winners by challenge uses a local named `List`, which shadows the generic type name, and a vague name, `entityObjList`. Rename these locals so the grouping logic is easier to read and maintain. Behaviour must stay the same.

When the winners result has data, the method stores it in `WinnersList`. It then groups the winners by `ChallengeId` and builds a `WinnerGroup` for each group, using the first item's `ChallengeTitle` and `Timeline` plus that group's items. Finally it assigns the collection to `WinnersGroup`. The logic is sound, but the local is named `List`, the same as the `List<T>` type it is built from, which is confusing to read. `entityObjList` also says nothing about what it holds. I'll rename them to `winnerGroups` and `challengeWinners`, so the names match what they contain and follow camelCase for locals.

This is a pure rename within the method, so grouping, null handling with `?.FirstOrDefault()`, and the `else if (result is not null)` branch all stay as they are. Since the names are local, no code outside this method depends on them. Existing tests of `WinnersGroup` contents, if any, should pass unchanged: one group per challenge, carrying that challenge's title, timeline and winners.